Scheduling a local push notification builds a fireDate string using the device's current culture. On devices with non-Gregorian calendars or different number shapes, that string may not match the expected "yyyy-MM-dd HH:mm:ss" form. Notifications should fire at the right time whatever the device's locale.

The code that builds the ScheduleNotif JSON turns fireDate into text with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. The format string fixes the layout, but the culture still supplies the calendar and the time separator. On a device set to, say, Thai or Arabic locales, the year and other parts can come out differently. The native side then reads a date that doesn't mean what we intended. The fix is to pass CultureInfo.InvariantCulture to the ToString call, so the output is always Gregorian with a colon separator.

The shared date helpers DateFromString and DateToString have the same culture dependence, so they get the invariant culture too. That keeps parsing and formatting symmetric. I leave the unescaped alertBody and alertAction concatenation alone; fixing that is a separate job. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and assert that the JSON carries the expected Gregorian fireDate string.